The panel forms in DrareMex (mini chart, order book, market trade, signal list and the others) need a small set of shared helpers that do not exist yet. These cover deep-copying a list of candles or records so the copy can be changed freely, formatting prices with thousands separators and a fixed number of decimals, and shortening trade amounts and order-book quantities to K/M/B form. They also need a way to turn Bitget millisecond timestamps into local time and to colour a popup dark or in system colours. Without these, the new forms do not build.

The namespace currently ends with an empty _EnumDefine class. The new forms already call helpers that nothing defines yet. FormMiniChart, for example, builds each CandleData with Time = _Object.UnixTimeStampToDateTime(iTime), where iTime is the millisecond value parsed from Bitget's candle row. Other panels probably need price strings, compact volume strings and list copies of the same kind. So I am adding one static helper class next to the existing definitions instead of scattering private copies across each form.

For copying, I use binary serialization through a MemoryStream, which gives a copy that shares no objects with the source. A shallow copy such as new List<T>(source) would still share the CandleData instances. The chart code changes candles in place (ConvertToHeikinAshi runs on a received list), so sharing them would be a trap. The price of this approach is that T must be marked [Serializable], which I state in the doc comment. Everything that gets copied this way still needs a check for that attribute.

Number formatting stays simple. doubleToDot uses the "N" format with nDigits. Trade volume steps down through B, M and K at 1e9, 1e6 and 1e3 with two decimals. Order-book quantities stop at M and show three decimals below 1000, because coin amounts are often fractional. The tests should pin the thresholds exactly: 1000 becomes "1.00K", 999.5 stays unabbreviated, and 1e6 becomes "1.00M". Negative input falls through to the plain format, which is acceptable for volumes. Also, "N" and "0.00" follow the current culture, so the decimal separator may not be a dot on every machine. A test should fix the culture. The timestamp helper anchors at the UTC epoch before ToLocalTime, and a test should check a known millisecond value against UTC.

VolumeToKRW only forwards to FormSignalList.VolumeToKRW, so the KRW rule stays in one place. FormSignalList must expose that as a public static method. I am also adding a tiny theme class that sets BackColor and ForeColor to Color.FromArgb(30, 30, 30) and white for dark, or to SystemColors.Control and SystemColors.ControlText otherwise, so popups can follow one setting.